The script-callable helpers in the login-checking handler (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered under names like "ValueFromScript.edvar:4977". Those are not valid C# method names, so they cannot point at methods we write and maintain in this class. Each helper should be registered under the name of the C# method that implements it, so that building the script functions finds the right code. A leftover `jsc` alias that the class probably no longer uses should also go, so the file stops depending on that namespace.

Each helper in this handler is built with FunctionDeclaration.JScriptFunctionDeclaration. It receives the type handle of __VELDETEC__SYSTEM_EDVAPPLI_USER_LOGIN_ONCHECKING, the script-visible name, a method name, the formal parameters, the JSLocalField layout, two flags, the JScript source text, a null argument and the engine. The third argument tells the runtime which method on that type carries the function body. Right now it holds strings like "ValueFromScript.edvcodelinked:4976" through "ValueFromScript.edvDebugPause:4984". Those contain a dot, a colon and a trailing counter, so no C# method can have that name.

The cause is that the bodies are meant to live in ordinary C# methods on this class. A sibling handler says so in a comment: each static method further down implements the matching JScript text. If the method name passed in does not match a real method, building the ScriptFunction fails or binds nothing. So the third argument has to be the real method name. For this class I'll use the plain script name, the same string as the second argument (edvcodelinked, edvar, and so on). I still need to confirm that the static methods in this class use exactly those names. The lookup is probably case-sensitive, so "edvar" and "EdvVar" are not interchangeable.

Other handlers in this batch register PascalCase names such as "EdvCodeLinked" and "EdvVar". I'm not copying that pattern here. The name has to match whatever this particular class declares, not a project-wide convention. Forcing PascalCase would mean renaming methods I'd otherwise leave alone. Using the script name also keeps one obvious rule in this file: the JScript name and the C# method name are the same, which makes a mismatch easy to spot. Nothing else in the calls changes. The parameter arrays, the JSLocalField slots (including the "return value", edvClient and edvJSData locals), the flags and the source text all stay as they are.

The `using jsc = EDV.JScript.jsc;` alias is probably dead. Nothing in this class should be reaching through `jsc.` any more. Before dropping it I'll search the file for any remaining `jsc.` reference, because a stray one would break the build. The other `using` lines stay. Sibling handlers drop their own leftover imports in the same spirit.

The edge cases are the helpers whose C# signatures are easy to get wrong. edvar and edvarname take an optional edvSender that the script compares against undefined. edvnew takes an untyped source and an optional newName. edvcode takes an untyped args. edvDebugPause has three parameters, line, localValues and thisObject. If a C# method's parameter count or order doesn't match the JSLocalField slots, the runtime may still find the method but pass the wrong values. So for each helper I'll check the method's signature as well as its name. Any further registrations after edvDebugPause, outside this stretch of the file, need the same treatment.

A test should construct the handler, run the path that declares all these ScriptFunctions, and assert that none of them fails to bind. It should then call a few through the engine and check the results. edvarvalue should return the same Value as edvServer.edvar for a known variable. edvar with an edvSender should index into the sender. edvarvalueserialized should return null for array values. edvcodelinked should pass the concatenated code through to edvcode. A cheap extra check is a reflection test asserting that every method name passed to JScriptFunctionDeclaration resolves to a method on the handler type.